The test setup writes an EmpresasNet.exe.config that still reports the build version as 7.0. The application has moved on to 13.0, so the tests exercise the forms against an outdated version setting. The generated test configuration should report 13.0 instead.

The test fixture in Torvazo.Formularios.Testes writes a temporary EmpresasNet.exe.config into _pasta. It points SqlCeConnectionString at the copied database and sets Idioma, TreeViewNew, VersaoBuild and CodigoGrupoQuadroCampoEndereco. VersaoBuild is hard-coded to 7.0. If code under test reads VersaoBuild, for example to choose version-dependent behaviour or to compare against the database's version, the tests run a path that no longer matches the current 13.0 build. That can hide regressions or make tests fail for the wrong reason.

The smallest fix is to change the literal to 13.0 and leave the other keys and the connection string as they are. Reading the version from the real application config might seem better, but that ties the fixture to a file outside the test folder, and a fixed value keeps the test setup self-contained. I still need to check how the application consumes VersaoBuild, and whether the test database copied from banco expects the same version. A test should confirm that the forms initialise without version-mismatch errors under 13.0.